In RandomBonusMonster, the code that shows the gold text after the bonus monster is collected uses misleading variable names. The viewport point of the monster is called hpPosition. The panel-space position is called currentEnemyViewportPosition, although it is neither the current enemy nor a viewport value. Rename them so the code says what it computes, with no change in behaviour.

The method pays out goldPack through EarnGold. It then converts the monster's world position to a viewport point with the main camera. It maps that point onto coordinates centred on middleUiGO's RectTransform by scaling by sizeDelta and subtracting half the size. The result goes to ShowGoldTextAtPosition. The names look copied from the enemy HP code: hpPosition is really the viewport position, and currentEnemyViewportPosition is really a UI position for the gold text. That contradicts the comment above it, which explains the viewport-to-panel mapping. I'll rename them to viewportPosition and goldTextPosition and keep the arithmetic and the comment exactly as they are.

This is part of a wider naming cleanup. RandomBonusMonsterManager has the same "currentEnemy" misnomer for the spawn location, so it gets a matching rename there. Since these are local variables, nothing outside the method depends on them. No new test is needed beyond checking that the gold text still appears where the monster was collected.